When a backup task is saved, its SQL Server login password goes into the task's XML file exactly as typed, so anyone who opens the file can read it. The password should no longer appear readable in the saved file. The task must still load with the correct password, trimmed as before, for the user whose scheduled task reads it back. Task files saved by earlier versions hold the password as plain text. They must keep loading with that password, so nobody has to re-enter credentials after upgrading.

The data-portal fetch copies `row.Password` straight into `m_password`. The insert/update path trims `m_password` and writes the same string into `row.Password`, and `ds.WriteXml` then writes it out. So the password travels unchanged between memory and disk. I want to change only the file boundary. `m_password` stays plain text inside the object, which keeps validation rules and the `Password` property as they are, and only the value stored in the row is transformed.

For the transformation I'll use `ProtectedData` with `DataProtectionScope.CurrentUser` and store the result as Base64 so it fits in the XML element. The tie to the current user matters here. The scheduled task that reads the file back runs as the same user who saved it, so no key of our own has to be stored or shipped. Machine scope would decrypt for any account on the box, which is looser than needed. Trimming still happens before protection, so the assignment to `m_password` keeps its current trimmed value.

Old files are the main edge case. A plain password is usually not valid Base64, so `Convert.FromBase64String` throws `FormatException`. One that happens to decode will fail in `Unprotect` with `CryptographicException`. In both cases I return the stored string unchanged. An empty stored password probably ends up in the second branch and comes back empty, which is fine. The fallback also means a file copied from another user loads its ciphertext as the password instead of failing outright. `ProtectedData` may need a `System.Security` reference in the project, which still needs a look. Any other code that reads the password element from these files directly also needs checking.

The test should save a password with surrounding spaces, assert that the file text does not contain it, and check that reloading gives the trimmed value. It should then overwrite the stored element with a plain password and confirm that loading returns it as written.